The request type that carries PostmarkDate, RequestId, ToAddress, Weight and WeightUnit defines its own private shape for the Usps block. The price request defines a separate one. The two have drifted apart: ImageSize exists only in the first, and EntryFacilityName and NassCode only in the price version. Code that fills the USPS details for both requests has to build two near-identical objects and copy the fields across, and some fields can only be set on one of them. The Usps element should have one shared shape, including ImageSize, that both requests accept.

Right now the request class holding PostmarkDate, RequestId, ToAddress, Weight and WeightUnit exposes Usps as its own nested UspsLocalType. That type has DduFacilityName, EntryFacility, ImageSize, MailClass, an OpenAndDistribute child with EnclosedMailClass and EnclosedShape, POZIPCode, a Services child holding a list of Service strings, Shape, and a nullable WaiveCustomsForApo. PriceRequestType already has its own UspsPriceLocalType. It covers much of the same ground and adds EntryFacilityName and NassCode, but it has no ImageSize. Both are thin XTypedElement wrappers over the same "Usps" element name, so the difference is only in the typed surface each one offers.

The problem is the duplication, not any single field. A caller that has a Usps block for pricing cannot hand that object to this request. It has to rebuild it field by field, and any field present in only one type is dropped along the way. Keeping two copies in step by hand is how the current drift happened.

I see two options. I could add the missing members to UspsLocalType and keep both types, but that leaves the copying in place and the drift will come back. The better choice is to point the Usps property at PriceRequestType.UspsPriceLocalType, give that type the ImageSize member, and delete UspsLocalType together with its nested OpenAndDistributeLocalType and ServicesLocalType. Then there is one definition, and the price request also gains ImageSize. The property still reads and writes the element named "Usps", and the child element names stay the same, so the XML for the shared fields should not change.

Before I delete the old type, I need to confirm that UspsPriceLocalType really covers everything UspsLocalType offered. Its OpenAndDistribute and some other members line up, but I still need to check POZIPCode, Shape, WaiveCustomsForApo and the Services list there. If any of those is missing, callers on this request would silently lose a field, and it would have to be added to the shared type too. I also want to check how SetElement orders children. If ordering follows a content model rather than call order, ImageSize needs to sit in a position the receiving side accepts. I am placing it alphabetically between EntryFacilityName and MailClass, which matches the neighbouring members. Reading a Usps block that lacks ImageSize should still return null for the string, as the other string members do.

Other code has to move as well. Every place that constructs or references UspsLocalType, or its nested OpenAndDistributeLocalType and ServicesLocalType, has to switch to the PriceRequestType nested types, and these references will all show up as compile errors once the old class is gone. Any code that currently copies values between the two Usps shapes can probably be reduced to passing the same instance. I will need to look at the callers to confirm this.

For tests, I want one that sets every field on the shared Usps type, including ImageSize, OpenAndDistribute and the Services list, attaches it to this request, and serializes it. The element names under "Usps" should come out as before. A second test should parse an existing Usps fragment into this request and read back the same values. A third should show that ImageSize set on the price request survives a round trip, since that field is new there.